In the new plate wizard's manifest dropdown, choosing "New..." or "Edit..." does the wrong thing. The entry before "New..." acts as "New...", "New..." acts as "Edit...", and "Edit..." does nothing special. Each entry should trigger its own action so manifests can be created and edited.

SampleSheetForm_PreFilterSelectionEvent uses the index of the selected item to decide what to do. It compares the index against the StandardValues count of the _ManifestEditor validator. Today it treats Count-3 as "New..." and Count-2 as "Edit...". The comment says the list always ends with "-", "New..." and "Edit...". That puts "Edit..." at Count-1 and "New..." at Count-2, so each check is off by one. The "-" separator triggers the new-manifest flow, "New..." opens the edit flow, and "Edit..." matches neither check.

I'm keeping the approach, which is to match trailing positions against the count. I'm not rewriting it to compare item text, because the fix should stay small. I'm changing the offsets to Count-2 for new and Count-1 for edit, and correcting the comment to match. It's probably worth checking that getManifests really adds those three entries last. A test should select each of the last three entries and confirm that only "New..." and "Edit..." start their flows. It should also confirm that the new branch still returns -1.